The flowfield heuristic lookups (the single, closest-to-reference, exact-box and average variants) and the entry insert routine are hard to read and review. Their locals carry opaque names like `@int`, `int2`, `num`, `num2`, `num3`, `flag` and `ptr`, which hide what each value means: a chunk origin, a position inside the chunk, a running sum, a match count. I want these methods renamed into self-explanatory code so pathfinding bugs can be traced with confidence. Their behaviour, signatures and results must stay exactly the same.

Each lookup method in this flowfield block follows the same pattern. It masks the position with -16 to get the chunk origin and looks up an `EntryRange` in `ChunkHeuristics`. Except in the box variant, it masks with 15 to get the position inside the chunk, then scans `Entries` from `IndexStart` up to `IndexMaxExclusive`, testing whether that local position lies inside each entry's `Min`/`MaxInclusive` box. The other methods differ only in what they do with the matches. `TryGetSingleHeuristic` returns `Multiple` on a second hit. The reference variant of `TryGetHeuristic` keeps the distance closest to `referenceHeuristic`. The box variant compares `localMin`/`localMax` for equality. `TryGetAverageHeuristic` sums and counts matches.

The trouble is purely legibility. Every lookup reuses `@int` for the chunk key, all but the box variant use `int2` for the local position, and several methods use `num`/`num2`/`num3` for quantities that mean different things in each method. A sum in one is a best distance in another and a difference in a third. `ptr` is a ref to an entry in some places and to a range in `Insert`. You have to re-derive the meaning each time you read one, and that is where mistakes creep in. So I'll give every local a name that says what it holds. `chunkPosition` and `localPosition` for the two masked values. `entry` for the entry ref, `found` for the flag. `closestDistance`/`smallestDifference`/`difference` in the reference lookup, `distanceSum`/`matchCount` in the average. In `Insert`, `entryIndex`, `range` and `chunkEntryCount`.

I could also factor the repeated chunk lookup and box test into a shared helper. I won't do that here. Those loops sit on the pathfinding hot path working with refs into native collections, and a helper changes code shape and possibly inlining. A rename keeps the semantics visibly identical and is trivial to review. In `TryGetAverageHeuristic` there is a redundant copy of the count before the switch on 1 and 0. I'll keep it, renamed `matches`, so the branch structure and the final division by `matchCount` stay untouched.

The one non-rename detail is in `Insert`. The claimed-slot counter adds the chunk size read from `chunkSizes`, and that value is a `short`. Dropping the explicit `(int)` cast is fine, because short widens implicitly to int and compound assignment compiles the same way. The rest of `Insert` stays as it is. An existing chunk appends at `IndexMaxExclusive++`. A new chunk reserves `chunkEntryCount` slots starting at `_EntriesClaimed`, with `IndexMaxExclusive` one past the start. If the chunk is missing from `chunkSizes`, the count is probably left at the default of zero by `TryGetValue`, and that behaviour is preserved, not addressed.

The edge cases to keep intact are the sentinel checks. The reference lookup still reports failure only when `smallestDifference` is still `float.MaxValue`. The single lookup still returns `NotFound` when nothing matched. The average still returns false with 0 on zero matches and the raw sum on exactly one. Nothing outside these method bodies changes: signatures, public fields like `ChunkHeuristics`, and the enum results are all the same, so callers need no edits.

For verification, a test should build a small flowfield with two chunks. One chunk should have overlapping boxes. Then it should check the results of all five methods: `NotFound`, `Multiple` and a single hit from `TryGetSingleHeuristic`; the closest distance for a given reference; an exact box match and a miss; and the one-match, zero-match and multi-match averages. It should also check that `Insert` appends into an existing range and reserves the chunk size for a new one. The results must match what the current code produces.